The Excel export form still traces caught exceptions with the old trace-level name TRACE_TYPE.TRACE_ERROR. Other code is moving to the renamed enum members. This form needs to follow so the project builds again and errors are still logged at the error level.

In the export form's catch block, the exception message goes into memoEditWindowStatus with a timestamp. It is then passed to Ne_TraceOutput.NE_TRACE using TRACE_TYPE.TRACE_ERROR. The exception is not rethrown, so the trace is the only record of the failure besides the status text. The trace enum is being renamed to shorter members: TRACE_ERROR becomes ERROR, and TRACE_INFO becomes NORMAL elsewhere. After that rename the old reference probably no longer compiles. The fix is to point this call at TRACE_TYPE.ERROR and keep the same severity. I am not downgrading it to NORMAL, because this is a real failure path. I am also not adding an alias in the enum, which would leave two names for one level.

The sibling export and import forms need the same update, and so does the form that also switches AccessMenuCode and DisplayCurrencyWay names. I should search the project for any remaining TRACE_ERROR or TRACE_INFO uses. Behavior should stay the same. A check should confirm that the catch path still appends the status text and emits an error-level trace, and that the finally block still runs.